CooldownTimer callers use many near-identical variants for creating, restarting, releasing and querying timers, so each call site picks a different name for what looks like the same operation. Everyone should use one consistent set, making timer handling easier to read and maintain.

In this wrapper, the release path hands the timer back through ReturnTimer and then nulls the field, so a later Ensure call creates a fresh timer with CreateIdle(false). The deferred branch calls RestartTimerFresh(1513f) before step.Advance, and the pending-pulse handle uses SetRemainingMedium. EffectController, LineSelector and DialogNarratorManager mix ReturnTimer, RecycleTimer, FreeTimer and DisposeTimer the same way, along with assorted Create, Restart, IsFinished and TryConsumeFlag variants. I am moving every site onto ReleaseTimer, CreateTracked, ResetTimerTo, IsFinished and TryConsumeFlagE, rather than keeping aliases that would leave the split in place.

The cases I must check are these. SetRemainingMedium becomes ZeroRemaining, but "Medium" may not have meant zero. Whether that changes when a pending pulse fires still needs a look. The deferred restart must keep the 1513 value and stay before Advance. Tests should confirm that release clears the field and the next Ensure creates a new timer, and that a deferred pulse restarts at 1513.